The time-of-flight search in GfoldPlanner.SearchMinFuel takes a parameter named `fromTime`. The name suggests a start time, but the value is the half-width in seconds of the first search window around `initialTime`. Callers and readers of the doc comment are misled by this, for example when reading `fromTime: 10`. The parameter should have a name that says what it means, and the documentation and call sites should match that name.

In SearchMinFuel, the `fromTime` argument is only used once. It feeds `half = Math.Max(fromTime, step)`, which sets the initial window to ±half about a center clamped into [minTime, maxTime]. It never acts as a time point. The summary already describes it as "±fromTime seconds about initialTime", so the name contradicts its own docs. I'm renaming it to `halfWindowS`. The S suffix matches `budgetS` in the same signature and signals seconds, and "half window" states the role directly. I considered keeping the name and adding a remark, but that leaves every call site `fromTime: 10` still reading wrong. Behaviour stays identical: same position, same type, same clamp against `step`.

Callers pass this argument by name, so renaming it breaks source compatibility. GfoldSolveJob and the GfoldPlannerTests call both use `fromTime: 10` and need to change to `halfWindowS: 10`. Other named-argument uses should be found by a build or a search. Positional callers are unaffected. The `<paramref>` in the summary must also change, or the docs compiler will warn. No new test is needed. The existing search test, which asserts `res.Complete`, still covers the behaviour once it compiles with the new name.